The error-message table fails to build. Near its end it registers texts for the plan and group page codes, the PC crown common keyword codes and the PC super crown idea codes. The comment above them says these codes take their texts from twin codes registered earlier, so registering them again clashes with those keys. The table is only published once every entry has been added, so one clash leaves no messages for any error code. The table should build cleanly, and each of these codes should show its twin's text.

The initializer fills a local Dictionary keyed by ErrorCode with one Add call per code. Only after the last Add succeeds does it assign the result to _dicErrMsgs. After that point the same instance is shared, and SetMessage changes it in place. The last group of Add calls covers Plan_Name_IsNull, the GROUP_* codes, the Plan_* codes, the CrownCommonKeyword_* codes and the SupercrowniedaPC* codes. The comment on that group says these codes "read the texts of their twins above".

If that comment holds, these enum members are probably aliases that share their underlying values with codes added earlier in the method. Dictionary.Add throws on a key that is already present. So the first of these calls whose value is already in the table throws, the assignment to _dicErrMsgs never runs, and every lookup fails, not just lookups for these codes. The enum still needs a look to confirm which members share values, since the other changed files may touch it.

The cleanest fix is to delete this whole group. Each twin already has its text under the shared key, so looking up an alias finds it with no separate entry. One option is to switch these calls to the indexer so a duplicate overwrites instead of throwing. I reject it, because the twin's text would then depend on which line comes last, which goes against the comment's intent. Another option is to catch and skip duplicate keys, but that would also hide real mistakes elsewhere in the table. A further option is to give the aliases their own values again, but that would break the shared-text design the comment describes. Dropping the duplicates keeps a single text per value and keeps the publish-after-success order.

Some of the texts in this group are not worded like their twins. Examples are "推广组名称长度不对" and "移动出价比例小数位不正确". So callers that expected this exact wording will now see the twin's text. That matches the comment, but any UI or test that compares message strings needs checking. A code in this group might also have no twin with the same value. If so, removing its line leaves it with no text, so I have to check every removed member against the enum before I delete it. The format placeholder in the CrownCommonKeyword_ChaintlenError text ("第{0}行…") also needs care. If its twin's text lacks {0}, any caller that formats it with a row number would lose that number.

SetMessage changes the shared dictionary in place, so with shared keys, changing one alias's text also changes its twin's. That seems to be the intended effect, but callers that set custom text per page should be reviewed. The deleted comment goes with the lines it describes. The remaining comment about assigning the field only after all entries succeed still holds.

A test should build the table and assert that it succeeds without an exception. It should then assert that every ErrorCode value has an entry. For a sample of the aliases, such as Plan_Name_IsNull, GROUP_NAME_IS_NULL, a CrownCommonKeyword code and a SupercrowniedaPC code, it should check that the lookup returns the same text as the twin. A second test should call SetMessage on one alias and confirm that the twin reports the new text too. That pins down the sharing behavior.